A fresh install does not end up with a usable set of starting data. Item categories, the global options with their defaults, the in-game command list, the supported game types, and the starting roles of a newly added server database all need to exist from the first start. Command numbers must also stay the same from one start to the next, because roles, cross-server admins and aliases refer to commands by number. Without this, new players have no sensible default group, and restrictable items, game types and commands such as !report, !addword and !removeword are missing or unreliable.

Seeding so far follows one pattern. The server options are written one row at a time with executeUpdateInsert against the right connection, with the trailing true flag. I am filling the other gaps the same way: item categories, global options, commands, server types and the roles of a new server database. I could write a batch insert or a script instead. Matching the existing style keeps every seeded row readable and easy to grep, and each insert goes through the same error handling as its neighbours.

The ordering is the real constraint. Nothing here names its id explicitly, so each id is fixed by insert order. The ten item categories must come out as 1 to 10 because banable_items refers to them by those type numbers. Server types must come out with Black Ops as 1, because that id doubles as the RCON engine type and as game_type on maps and items, and the add-server combo stores its index as the id. I am writing these dependencies into the doc comments so nobody reorders the rows later.

Commands are the delicate case. The table is emptied and re-seeded on every start, and command ids end up stored in roles, in cross-server admins and in aliases. The list therefore has to stay in a fixed order, with new commands only ever appended. There are 43 entries. The player commands run from rules through report at 20, and the admin commands follow from warn at 21 to clearwarns at 43. That includes report, addword and removeword, which have to be present. One thing still needs a look: emptying the table must actually reset the id counter. If the table uses an autoincrement sequence that survives a DELETE, the ids would drift upward on every start and every stored reference would break.

The roles go onto whatever connection is passed in, because they belong to each new server database and not to the global one. Admin is allowed ids 1 to 43. Moderator gets 1 to 23 plus 26 and 27, which is the player commands plus warn, kick, tempban, pm and say. User gets 1 to 20. Inserted in that order, User becomes role 3 with rank 1. The default-role lookup probably selects by rank 1, so the call site that creates server databases and the role lookup both need checking. The global seeding methods also still need to be called from the start-up check, and commands must be re-seeded there after the table is emptied. One known weakness remains: an appended command will not appear in stored Admin rows by itself.

The option defaults are mostly off switches. vacuum_enabled, backups_enabled, auto_start, minimize_to_tray, api_enabled and notify_on_failure are all '0'. backup_interval is 'Startup', update_freq is '5', api_port is '4502', and admin_email is empty. None of the seeded strings contains an apostrophe, so the literal SQL holds together without escaping.

A test should build a fresh global database and check the following: 10 item categories, api_port 4502, backup_interval Startup, and server type 1 named Black Ops. It should then close the database, open it again, and assert that the command id and name pairs match row for row, and that report, addword and removeword are valid commands. A second test should add a server and check that it has exactly three roles, that the default role is User, and that a newly added player receives that role.